Starting a new hotkey capture while another is still waiting cancels the first one, but the cancelled capture then resumes hotkeys while the new one is still listening. The pressed key can fire its action instead of being recorded. Clicking the same assign button twice can also leave it stuck showing "PRESS KEY / BUTTON…". Overlapping captures should leave hotkeys held off and every button showing its correct label.

Each capture cancels any earlier `_capture`, replaces it with a fresh token source that gives up after 15 seconds, and suspends hotkeys. Its `finally` always calls `_engine.ResumeHotkeys()` and restores `button.Content` to the `original` it read at the start. When a second capture supersedes the first, the first one's cancellation runs that `finally` while the second is still waiting, so hotkeys come back on too early. If both captures use the same button, the second reads `original` after the first has already set the prompt text. It then restores the prompt instead of the real label.

I keep the token source in a local so that `finally` can check whether it is still the current `_capture`. Only the current capture resumes hotkeys. I also record which button the current capture uses. A superseded capture restores its own label only if it is the current one or if its button differs from the current capture's button; otherwise it leaves the prompt alone for the newer capture. The original label is cached per button the first time that button is captured, so the prompt text is never read back as a label. That cache is never cleared, so I still need to check whether `RefreshBindings` changes button text and could make a cached label stale. Tests should cover clicking A twice (the prompt stays, hotkeys stay suspended, and the real label returns at the end), clicking A then B (A is restored at once, and hotkeys are held until B finishes), and the timeout path.